When an alert goes to several contacts, any contact who has no devices is traced and reported with the previous contact's send result. This gives a misleading audit trail and can add stale errors to the error summary. Each contact's trace should show only its own outcome.

The loop builds an AlertWS.Person for each member and calls BuildContactDevices. It only sends when contact.Devices.Length is greater than zero, and on success or on an exception it stores the result in wsReturn. After that it always calls Trace with wsReturn. It also appends wsReturn to deviceErrors when that is not empty. wsReturn is declared outside the loop and never cleared between iterations. So when a contact has no devices, the send branch is skipped and the value left from the last contact is traced and appended to deviceErrors a second time.

The smallest fix is to set wsReturn to null in each iteration, right after the devices are built. Then a contact with no devices traces a null result and adds nothing to deviceErrors, while deviceError still says why no devices were found. Declaring the variable inside the loop would also work, but it probably needs a look at how it is used elsewhere in the method. The stale-value comment goes away with the bug. A test should run a contact that has devices and returns an error, then a contact with no devices, and check that the second trace has no wsReturn and the error appears only once.